Reading the domain properties fails on any domain whose password policy says passwords never expire. The directory stores that setting, and a lockout that lasts until an administrator unlocks the account, as the smallest 64-bit value. Converting it to a positive interval overflows. Instead, such a domain should load normally and report the "never" case as TimeSpan.MaxValue for MaxPasswordAge and LockoutDuration, so callers can spot it rather than crash.

Today each interval attribute is read with Convert.ToInt64, turned into a TimeSpan with FromTicks, and made positive with Duration(). That works for ordinary values such as -18000000000 ticks becoming 30 minutes. For long.MinValue, though, FromTicks yields TimeSpan.MinValue, and Duration() cannot negate it because there is no positive counterpart, so it throws an overflow. The whole properties load dies on a single attribute. I don't want a special-case branch that compares against long.MinValue and assigns TimeSpan.MaxValue. Clamping the raw value with Math.Max against -TimeSpan.MaxValue.Ticks is enough: the only value it changes is long.MinValue, which becomes one tick larger. Duration() then returns exactly TimeSpan.MaxValue, and every ordinary value passes through untouched. I apply this to lockoutDuration and maxPwdAge, where the minimum value carries the "never" meaning, and I extend the comment to explain it. I leave lockOutObservationWindow and minPwdAge as they are. Whether they can ever hold that value still deserves a look.

The test should write long.MinValue to maxPwdAge on the test domain through a DirectoryEntry bound with GetAdjustedBindPath. It then asserts that MaxPasswordAge reads back as TimeSpan.MaxValue. In a finally block it restores a normal 42-day value so other tests keep a sane policy. That needs a System.DirectoryServices import in the test file. A similar check for lockoutDuration would probably be worthwhile.